The Files ▸ Date delimiter dialog accepts a date later than today, although today is its latest allowed value. Typing a future date and saving should not store it. When the field is left, the date that was there before should come back, and Save should keep that date. This way the invoice date delimiter never points into the future.

The setting is reached from ChnageLoadDateToolStripMenuItem and opens frmSetFromInvoiceDate, where useInvoiceLoadDate enables invoiceLoadDate. Today a date after today can probably be typed into the box, and Button1 then writes it to the user's INVOICES_DATE_DELIMITER search setting. The right behaviour is to check the date when the box loses focus, not only when it is saved. If the typed date is later than today, the value that stood before is restored, so what the user sees and what Save stores are the same. Clamping silently to today would invent a value the user never chose. The same stood-value rollback is probably what the invoice date and job run date fields get for bad input, so it should probably be shared.

The test should select useInvoiceLoadDate, record the current value, and type tomorrow's date. It then moves focus to Button1, which leaves the box, and clicks it. It should assert that the stored delimiter equals the recorded date and that no server errors were logged. Today itself should still be accepted, and how the date picker handles text typed while unfocused still needs a look.